The device wrapper in the BioBSPCOMM namespace has misleading internal names. The error-description helper is spelled "ErroDesc". Several getters keep their result in a local named after a different property: get_ImageHeight uses a width variable, get_EnumDeviceBrightness uses a gain variable, and get_EnumDeviceDll uses "sDis". Anyone reading or debugging the code is pointed the wrong way. The names should match what each member actually returns, with no change in behaviour.

Each of these getters follows the same pattern. It declares a local, fills it from the matching objDevice call, copies objDevice.ErrorCode into ErrCode, and returns the local. The logic is correct, but several locals look copied from a neighbouring method. get_ImageHeight stores the height in nDeviceImageWidth, and get_EnumDeviceBrightness stores brightness in nDeviceGain. get_EnumDeviceDll uses sDis, which reads like a description rather than a DLL name. The private helper behind the error-description property is misspelled ErroDesc. This is purely about naming, so I'll rename to nDeviceImageHeight, nBrightness, sDll and ErrorDesc and leave every call, assignment and return path as it is.

The locals are method-scoped, so renaming them cannot affect anything outside. ErrorDesc is private and is only called from the property getter in this class, so that rename stays local too. I'd still search the project for other uses of ErroDesc, such as reflection or partial class pieces, before relying on that. I won't touch the public surface: the get_* method names and the property name stay as they are, because callers depend on them. No behaviour changes, so an existing test should pass unchanged. A useful check is that get_ImageHeight still returns objDevice.get_ImageHeight's value and sets ErrCode from objDevice.ErrorCode.